When sketch layers are set to "None", the Generate Reports page should produce no bitmap at all and should leave the host and the temporary folder alone. Also, the report viewer on this page cannot ask the host to save the DFM report file: the request falls to the "additional cases" programmer alert. Saving should work here as it does elsewhere.

GetBitmapFileNames first makes sure a "Bitmap Files" folder exists under TempDirectory, creating it on first use. It then goes on to build bitmaps, whatever GraphicSketchLayerNumbers holds. With "None" selected there is nothing to draw, so creating the folder and calling into the host is wasted work. I am putting a guard at the very top that returns an empty Collection(Of String). I return an empty collection rather than Nothing so callers can keep iterating without a null check. A test should confirm that the "None" case does not create the folder.

The property-forwarding Select in CMST_Generate_Reports has no "SaveDFMReportFile" case, so the viewer's save request hits Case Else and shows the programmer alert. I am adding a case that passes the value through SetEZPCBQuoteProperty. The EZPCBQuote handlers that receive it also need a "SaveDFMReportFile" case that routes to the existing GenerateReports save handler, so the behaviour matches the viewer opened from GenerateReports.